The SQLite storage tests read heavier than they need to. Helpers are spread over several lines, comments repeat what the code already says, one test wraps a couple of lines in try/finally, and some assertions check the same thing twice. I'd like the file tightened so each test reads quickly and still covers the same behaviour. The display-only bag test should also say exactly what the store holds afterwards, not just that one name is missing. The other test files are getting the same tidy-up, so this one should match them.

The file has three parts. `TempDatabaseFolder` points at a fresh, not-yet-created folder under the temp path. `SqliteHandlerTests` drives a derived `SqliteHandler` and a `ReadOnlySqliteHandler`. `SQLiteLocalStorageHandlerTests` reaches the internal `InitialiseDatabaseAsync` factory and the private `CloseDatabaseConnection` by reflection, so it can work on a temp file instead of the fixed CommonApplicationData path. The tests are sound. They are just wordy: blank lines between one-line members, a multi-line `Dispose` that fits on one line, reflection calls broken across two lines, and comments that mostly repeat the code.

Most of the work is compression that keeps behaviour. I'll put the folder comment on the class, since the "handlers create the missing folder" point applies to the whole helper. I'll merge the two comments about how 003's client derives and opens its handler into one above the nested classes, and shorten the rest. For the bag test, `clsUserProfileBag` already exposes `Profiles` with `Add`, so a collection initializer (`Profiles = { alice, Profile("carol") }`) builds the same object in one expression. The first bag lookup can be asserted inline, and `bags` is then declared where it is first needed.

In the closed-connection test, asserting that both `SetInt` and `SetString` throw `DatabaseConnectionException` checks the same guard twice. One setter is enough to pin it. I'll keep `SetInt`, because it pairs with the `GetInt` default check just above it.

The read-only test has a try/finally around two assertions so the reader connection always closes. That does have a cost. If an assertion fails, the close is skipped, and the temp folder delete in `Dispose` may then hit a file that is still open. That only matters on a test that is already failing. The round-trip test closes its handler inline, so I'll follow that pattern rather than keep the one odd block. I'll also shorten the key inserted through the read-only connection, since its value does not matter; only the `SQLiteException` does.

The one real change in coverage is `DisplayOnlyBag_IsNeverWritten`. Right now it checks that no stored bag is named "Search results". That would pass even if the save did something else odd to the bag list. Asserting that the stored bags are exactly one bag named "Default" is stronger. It relies on the default bag existing on a fresh store, which the first bag test already establishes through `Assert.Single(...).BagName == "Default"`. Renaming the bag to "Found" is cosmetic. Together with the existing check that `GetStoredProfilesAsync` is empty, the test now says that neither the display bag nor its profile (dave) reaches the database.

Nothing outside the tests has to change, and the reflection names stay as they are. The other test files get the same treatment: the CSV temp-file helper initialises `Path` in its property, and the profile-string tests fold their single-case fact into the theory. This file should read consistently with them. After the edit, every test should still exercise the same paths: value round-trips per type table, the defaults and exception on a failed initialise, read-only rejection of inserts, default-bag placement and re-creation, removal of the mapping when a bag is saved with a shorter list, and display bags never being written.